When all downloads are removed at once, running downloads are not reliably stopped and their partial temporary files stay on disk. Removing everything should stop every active download and delete its partial files and any output file, the same way removing a single task does.

In the task manager's remove-all path, parsing tasks are passed to base.Remove without being stopped first. After Destroy(), the manager also calls _collection.RemoveAll(), which clears the collection a second time, outside the per-task path. I want every removal to go through a path that stops the task before it is dropped. So I call task.Stop() before base.Remove for a ParsingViewModel, and I drop the extra _collection.RemoveAll() after Destroy(). I still need to confirm that Destroy and the per-task removal together cover what that call used to do.

A related leak sits in the main view model. Removing one persistent download takes it out of _persistentDownloads but leaves it in _persistentManager.Tasks. To fix that, each restored view model has to carry its persistent task (elementViewModel.Task = persistent), so removal can drop it from _persistentManager.Tasks as well. Restoring can also build the dictionary from duplicate QueuePosition values when two sessions saved the same positions. I sort by position and number the entries anew so ToDictionary cannot collide.

The test starts a slow TV-quality download with SpeedLimit at 50 inside a TaskCollection. It waits 300 ms, checks that the first TempPathes entry exists, then calls RemoveAll. It checks that both the partial file and Info.OutputName are gone.